In ConfigurationDataService, the field that holds the SQLite database file location is named as if it held a connection string, but it only holds a file path. Readers expect a full connection string there. Rename it so the name says what the field holds, with behaviour unchanged.

The constructor builds the path by combining the CommonApplicationData folder, "PrilaNor" and "SimsationAI.db", and stores it in _connectionString. CreateConnection then passes that value straight to AppDataConnection. The value is only a file path, not a connection string, so the name misleads anyone reading the service. AppDataConnection probably turns the path into a real connection string itself. I'm renaming the field to _dbPath, which matches what it holds and pairs with _migrationsPath. I'm not changing what is passed to AppDataConnection, so its constructor signature and the meaning of its argument stay as they are.

The field is private and readonly, so it should only be referenced in this class. It's worth a quick search for other uses, such as ApplyMigrations, before finishing. This is part of a broader naming and clarity cleanup, not a fix. A test only needs to confirm that CreateConnection still opens the same database file as before.